When the success window's method runs with its show flag off, the player's money and XP still change: the damage cost is charged and the time-left bonus is paid. Money and XP should change only when the success window is actually shown, so results are not applied unexpectedly or twice.

Right now, after filling in the fee and damage texts, the method always updates `GameManager.ins`. It subtracts the damage cost from `money`, adds `getTimeLeft() / 3` to `money`, and adds `getTimeLeft() / 2` to `xp`. It does this whatever `bshow` is. `bshow` probably says whether the window is really being displayed, so a call with it false still moves the player's balance. That probably double-counts when the method runs more than once for the same level.

I'll put only those three balance changes behind `bshow`. The text assignments, the balance text, hiding `restartButton` and the level-count check all stay as they are. I'm not using an early return when `bshow` is false, because that would also skip the rest of the method, and I don't want to change that behaviour. With the flag off, the balance text reads the unchanged money and XP. A test should check that a call with `bshow` false leaves `money` and `xp` the same, and that a call with it true applies the damage charge and time bonus exactly once.